The project no longer builds against the cloud-backup result codes. The certification form compares server replies to a "certification number sent" code, and the upload reply check compares them to a "backup over capacity" code, but the result-code enum has no members under those names. The server also sends code 01009 when an uploaded file's size does not match the backup file, and nothing maps it yet. Callers should compile without being renamed, and the size-mismatch reply should be recognised.

The enum already has CB_RES_RESTORE_SEND_NUMBER_SUCCES = 5 for "certification number sent" and CB_RES_ERR_BACKUP_FILE_SIZE = 1007 for "backup capacity exceeded". The certification form and the upload reply check use other names for these same meanings, and those names are probably missing from the enum. I could rename the members or edit every caller. Instead I will add CB_RES_SEND_CER_NUMBER and CB_RES_ERR_OVER_CLOUDBACKUP_SIZE as aliases defined from the existing members. That way the numbers cannot drift apart, and code that uses the old names still compiles.

One thing to watch: because the alias shares its value with the original, Enum.ToString or a switch with both names as case labels behaves differently. A switch with both would not compile, and ToString on either value may return either name. I need to check whether the callers do either. I will also add CB_RES_ERR_NOT_BACKUP_FILE_SIZE = 1009 for the size-mismatch reply. It continues the 1006–1008 run and does not collide with anything there. A test should pin the numeric values 5, 1007 and 1009, and confirm that a reply of 1009 parses to the new member instead of falling through as unknown.